When a Bik3-family panel (codes 160 to 163) calls in asking to upload, the stored memory image is read as if it were an Xtream one. The access code comes out wrong and the session is not accepted. These panels should be recognised with the access code from their own stored image.

Right now the lookup reads the stored "EEprom" and "Versione" record for the panel and always parses it with XtreamClass.GetEEpromXtream. For codes 160 to 163 the bytes use the Bik3 layout, the same split RemoteConnection_STEP1 already makes. The Xtream parser either rejects the image or pulls digits from the wrong offset, so the returned access code does not match the panel's. I am adding a branch for exactly those four codes, ahead of the Xtream path. It builds the image with Bik3Class.GetEEpromCapture and loads the base64 string into it. It then takes the access digits from codici_servizio.accesso.cifre through the cross-nibble string helper and QConvert.GetIntOrZero. If the string does not load, it returns false. The Bik3 image has no programming code, so 0 goes out, matching what Bik3's own session sends. Every other code keeps the Xtream path.

The test helper Chiamata needs to accept any EEProm and a panel code, with 117 as the default so existing callers keep working. A new test should store a Bik3 image for code 160 with access "123456" and simulate a panel that calls with that code. It should check that the "Verifica dati scritti sulla centrale... OK" line appears and that the panel's written bytes equal the stored image.